Putting a long string into a Text or NText column fails today. The value seems to be capped by some intermediate length limit before it reaches the column. Text and NText should accept strings longer than any character column allows. This must hold both for direct table puts and for parameterized SQL inserts.

CreateEmptyColumn builds an empty column of the requested type, using the storage's culture and the inverse of CaseSensitive. It does this through the factory BNMBJDGFGLLMHDDIJNAGIJLANAGJALAFCJLI, which it calls without any length. That empty column is only a carrier for a value on its way to a real column. So whatever default length the factory applies probably truncates or rejects long strings before the Text or NText target ever sees them. I'll pass int.MaxValue as the length, so the carrier never limits text. The destination column keeps its own limit and still enforces it when the value lands. The factory then needs an overload or signature that takes a length; I still need to check that it has one and update its other callers. I'll also extend the doc comment to say why the carrier is unbounded.

A test should insert a 10000-character string into both Text and NText through PutString and Post. It should also insert into Text through ExecuteSql with a parameter. Reading the rows back should return exactly the same strings, with nothing truncated.